Several places in the WinClient that read a list field's "key,text" entries each repeat the same inline rule for picking the display text. The copies could drift apart. I want one shared rule used everywhere, with exactly the same behaviour as today.

Today, when a 下拉列表 field's default is filled in, the code splits the first ';' entry of ControlDefaultData on ',' and takes element 1 if there is more than one piece, or element 0 otherwise. The same two lines appear in the combo-filling code for objCombo, item2 and cboPaybankCode. I'll pull them into one small private static helper in this class. Each call site then passes its entry and gets the text back. The split and index logic stays exactly as it is, so nothing should change in behaviour. The other call sites can only use the helper if it is in scope for their classes, probably through a shared partial class, and I need to check that.

On edge cases: an entry with no comma returns the whole entry. An empty string returns "". The first default entry is read before any empty check, as before. An entry with two or more commas returns only the segment between the first and second comma, not everything after the first comma. I need to word the doc comment so it doesn't claim otherwise. Tests should cover all of these cases and confirm that InfoData gets the same text that the combos show.